The scene entry for "GuiElement_Stats_ItemTaken" lists the wrong component type, so code that looks up or builds this element by its expected components does not match what the element really uses. It should list the correct type so the stats "item taken" element resolves properly.

A static dictionary in the partial class Scenes maps scene or prefab names to the component types each one carries. Many GUI entries, such as LeaderboardGui and GuiRecipeCraftButton, list GuiArea. GuiElement_Stats_ItemTaken also lists GuiArea, but this element probably uses the lighter GuiAreaSimple component. Any lookup keyed on this table would then search for or attach the wrong component, and the stats item-taken entry would fail to resolve or would get an unfitting area component.

The fix is to change only that one entry's type array to GuiAreaSimple and leave the neighbouring entries alone. I will not change GuiArea itself or make the lookup accept both types, since the table is meant to state each element's exact components. I still need to check that GuiAreaSimple exists and is accessible here, and that nothing reading this entry relies on GuiArea-only members. A useful test would build or look up GuiElement_Stats_ItemTaken and assert that it ends up with a GuiAreaSimple component and no GuiArea.